Tests that drive the app end to end cannot see what the phone says: the tabs it shows, the modal pages it opens, and the alerts and action sheets it raises with their answers. We want each test to read that running account of what the app printed. Then tests can wait on prompts and check on-screen flow, not only internal state.

Today TestApp sets up the simulated panels, optionally through the EZCONNECT_PANELS file, and then calls MainActivity.Start. Anything the app writes to Console goes to the process's standard output, where a test cannot read it. The new job tests need to assert on things like "[tabs] Connection, Status, …" and to wait until "Please enter 6 digits." appears. So I capture Console output per TestApp. I give each instance its own StringWriter, point Console.SetOut at it just before the app starts so the first tab announcement is caught, and expose the text as a Said property.

The phone runs its own thread, which is probably what Phone.Invoke dispatches to. Writes come from there while the test thread polls Said in WaitUntil, so I wrap the writer in TextWriter.Synchronized rather than passing the raw StringWriter. Console is process-wide, so a newer TestApp takes over the output. That is fine as long as tests do not run in parallel, and I still need to check that. Tests should pin down that the tab list and alert prompts show up in Said.